Gift reward parsing turns each reward's "name" into an item id with its own hard-coded rules, so chip, diamond and other items can resolve differently here than elsewhere in the game. Reward item ids should come from the project's shared name-to-id mapping.

Right now the loop over `reward` reads each entry's count and name. It maps "user:chip" to 101 and "user:diamond" to 102. For any other name it splits on ":1" and int.Parses the second piece. That is a private copy of a mapping the project probably already keeps, and it is fragile. A name without ":1" throws an index error. A name with ":1" elsewhere in it parses the wrong part. Any new special currency needs another branch here. I'd rather call `Config.GetItemId` on the name and pass the result straight to `MsgGiftItem`, keeping the count handling as it is.

Nothing else should need to change, but I still have to check that `Config.GetItemId` returns 101 and 102 for the chip and diamond names. I also need to see what it does with an empty or unknown name, since `this.String` defaults to "". A test should pin chip, diamond, a regular item name and the missing-name case against the ids the old branches produced.